The selection and notification APIs this fit-objects command mode calls into have been reworked. Selection-box queries now hand the box back as an output rather than updating a passed-in one. Several selection-action and notification values have been renamed or merged. As a result, this command mode no longer builds against the current core.

It should compile again and behave as before. Cancelling must restore the original selection of all input objects. Accepting must still cause everything downstream to recompute. The fit, scale and rotate previews must keep using the current selection box for their centres.

This command mode uses the selection box in several places. The per-frame draw recomputes it so the drawn box follows the previewed transform. The two fit-to-build-volume handlers read its midpoint and compare it with the build volume's midpoint. The scale-to-fit handler bumps ExtraScale to 100, forces an update, reads the diagonal, then restores the old scale and reads the midpoint again. Begin-mode stores the centre of the box as m_savedCenterOfRotation. Every one of these calls ComputeSelectionBox with a ref argument, and the core now declares that parameter as out, so all of them fail to compile.

The fix at those sites is mechanical: pass the box as out. Three of the six callers still construct a fresh IwExtent3d just before the call. With out that construction becomes redundant, but it is harmless. I'll leave it rather than restructure code I'm only touching for the signature. The draw path passes an existing selectionBox variable. An out argument can be a local or a field, so that works either way. The only real difference is that whatever it held before is now always overwritten, and since it's recomputed every frame anyway, that doesn't matter. While there, I'll make the unused modeNameToDisplay local a var. It is cosmetic only.

The end-of-mode handling is where meaning matters, not just spelling. On cancel, the code rolls back FitObjects, clears the selection, then loops over FitObjects.Inputs and selects each one with SelectInList. That value no longer exists. The sibling command modes map their old values onto either AddToSelectionList or ClearSelectionListFirst. Here the selection has just been cleared and the loop selects several objects one after another, so the intent is to accumulate. AddToSelectionList is the right choice. A clear-first action would leave only the last input selected, which would be a visible regression when cancelling a multi-object fit.

On accept, FitObjects is sent if needed, then notified forward with Notification.Validated, then AcceptEditing runs. The notification set has collapsed. The other command modes now forward InvalidateAll where they used Edited, Send, PropertyChanged or UpdatableStateChanged. The purpose of this call is to make dependents recompute before the edit is committed, so InvalidateAll fits. It may be a somewhat broader invalidation than Validated was. I'd accept possible extra recomputation over the risk of a stale downstream node. The order stays the same: notify first, then AcceptEditing, then SetInputObjectsSelection(true) and a repaint.

Some call sites are not in the parts I'm editing, such as any ValidationTypes passed through UpdateMyCommandByForce in the base mode. Those are handled in the base class, but I should still grep this file for any remaining old enum members or ref calls to ComputeSelectionBox. An empty selection is an edge case worth checking. Whatever ComputeSelectionBox writes through out is what the midpoint and diagonal maths will use, so I need to confirm it yields a sane empty extent rather than garbage.

A test should pin down four things. After starting a fit on several objects and cancelling, every input is selected again, not just one. After accepting, objects that depend on the fitted ones are recomputed. The centre saved at begin-mode equals the selection box's centre at that moment. The fit-to-volume handlers set ScaleCenter from the build volume's midpoint using the freshly computed box.